When an SVG path has stroke-dasharray="none", importing it produces a dashed cut line, but the SVG spec treats "none" as a solid stroke. Imported shapes like this should come in with a solid line type so the cut matches the drawing.

The SVG dash parser decides whether a stroke-dasharray value means dashed. Today it treats a value as solid only when it splits into exactly one entry whose trimmed text is "0". It reports "0,0" as dashed on purpose. The keyword "none" is a single entry, but it is not "0", so it falls through and the stroke is reported as dashed. By the SVG spec, "none" means no dashing. I will widen that single-entry check so that "none" is also accepted, and I will keep the rule that two-entry values stay dashed. I will update the comment to match.

I am choosing not to parse "none" as a number or to normalize it earlier, because the check is already local and explicit. Case variants and surrounding whitespace may matter. Trim covers the whitespace, but mixed case still needs a look. The test imports a closed square path with stroke-dasharray="none" into a loaded canvas. It then asserts that the single resulting item is a free-form shape whose LineProp.Line is LineType.Line.